The "no cut" sentinel for the scene cut height is written as a bare 1e9f literal in several places. Among them are the renderer's pending cut, its NaN/infinity handling, its CutHeight read-back, and the scene GPU object's default. The renderer files also carry unused or redundant System.Numerics aliases. The sentinel should come from one definition so the renderer and the scene GPU side cannot drift apart. The aliases should go.

Right now the renderer keeps `_pendingCut` at 1e9f by default. When it sets the cut, NaN or infinity turns into 1e9f. When it reads the cut back, any stored value at or above 1e9f comes out as NaN. `SceneGpu.CutHeight` defaults to the same literal on its own. These places only agree because someone typed the same number each time. If one of them changed, a "no cut" value could read back as a real height, or a real height could be taken for "off". I want the value named once, as a `CutOff` constant on `SceneGpu`, which owns the cut and its shadow-pass handling. The renderer should then refer to `SceneGpu.CutOff` everywhere. I could keep a private constant in the renderer instead, but that just moves the duplication. The read-back keeps its `>=` comparison, so anything at or above the sentinel still reports NaN. The comment text that says "1e9 sentinel" is probably still accurate, but it should be checked.

While I'm in these files, I'll drop the `DxMatrix`/`DxVector*` aliases. I'll spell the types as `Matrix4x4` and `Vector4` in the frame, light and matrix code. Someone still needs to confirm that the plain names resolve to System.Numerics and not to a Vortice.Mathematics type. A test should check that setting NaN or infinity reads back as NaN, and that a finite height reads back unchanged.